When the network call behind saving config overrides, saving an assignment, or deleting an assignment throws (for example, the API is unreachable or the request fails before any response arrives), the exception goes up out of the Assignments page's handler. The user gets no message in the panel or form they are working in. The page should catch these failures and show a readable error in the same place it already shows server-side rejections. That way the user knows the action did not go through and can retry. The Curricula, Classes and world editor pages need the same treatment.

Right now the Assignments handlers await OrgClient.UpdateConfigOverridesAsync, UpdateAssignmentAsync/CreateAssignmentAsync and DeleteAssignmentAsync with nothing around them. After the await, they branch on response.IsSuccessStatusCode to report a non-success status to the user. But if the HttpClient call itself throws, whether from a transport failure or something else, no response object exists. The exception escapes the component handler, and none of overridesSaveError, saveError or loadError gets set. The user sees no feedback at all, and in the delete path pendingDelete has already been cleared, so the confirmation just disappears.

My plan is to declare the response up front, wrap only the awaited call in try/catch, and on an exception assign ApiProblem.Describe(ex) to the error field that fits the action and return. The override panel gets overridesSaveError, the edit form gets saveError, and delete gets loadError, because the modal is gone by then and the page-level error is the visible spot. I keep the try narrow so the existing status-code handling and ReadFromJsonAsync stay outside it. Widening the try would swallow errors from response parsing or from the toast and refresh logic, and I'd rather not change that behavior here. ApiProblem.Describe probably already handles problem-details responses elsewhere. I should check that it accepts an Exception and gives a sensible message for cancellations too.

Curricula save/delete, Classes save/delete and WorldEditorPageBase delete follow the same pattern and get the same fix. Tests should use a client whose handler throws. For each action, they should check that the right error field holds the described message, that no success toast appears, and that the component doesn't throw. For delete, pendingDelete should stay null.